When a player surrenders, the leaderboard entry shows whatever global score stood at the moment they quit, even though quitting is meant to count as a 0-3 loss. A player who was leading could appear to have won. The leaderboard should record a surrender as 0 - 3.

The quit path in GameManager sets CurrentOpponentScore to 3 and CurrentPlayerScore to 0 before MatchFinished and SubmitLocalScore run. It leaves GlobalPlayerScore and GlobalOpponentScore untouched, and the leaderboard probably reads those. The existing surrender test hides the bug. It captures the global score before surrendering and expects the board to echo it back, so it passes whatever the score was. I'll set the global scores to 3 and 0 alongside the current ones. I'll also make the test force a lead first with SetScore(2, 0), then assert "0 - 3" outright.

The pause menu has a related problem. It calls CheckObjectives, which can treat a temporary lead as a reached win objective and unlock a stadium mid-match. I'll switch it to CheckObjectivesPauseMenu. A test should send the app to the background while the player leads. It should then check that the game is paused, that CurrentlyUnlockedMapIndex stays at 1 and that IsNewStadiumUnlocked is false.